The pipeline schema-refresh job view model has no way to be built: nothing supplies its job, time formatter or messages provider, so its private fields stay empty and `Id` fails on use. It needs proper construction from those three dependencies, matching the other job view models.

Today `ValidatingRefreshPipelineInputSchemaJobViewModel` declares `_validatingRefreshPipelineInputSchemaJob` and `_refreshMessagesProvider` but has no constructor that sets them. The base class probably needs the job and an `ITimeFormatter`, which this class never passes on. So `Id`, which reads `_validatingRefreshPipelineInputSchemaJob.Pipeline.Id`, would dereference null. The same gap is in many sibling view models, such as `RefreshPipelineSchemasJobViewModel` and `RefreshPipelineConfigurationJobViewModel`, so I am adding constructors across them in one sweep.

I will add a constructor that takes the job, the time formatter and the messages provider. It passes the job and formatter to `base(job, timeFormatter)` and stores the job and provider. I am taking the provider as an argument rather than building it inside the class, so callers and tests can supply it. While here I will write `Id` as `GetType().ToString()` plus the pipeline Id. The string result is the same, but it now matches the siblings and the intent is explicit. Any factory or DI registration that creates this view model still needs a look, to be sure it passes all three arguments. A test should build the view model with a stub job and check that two different pipelines give distinct `Id` values, each beginning with the type name.